The client has no shared, app-wide place to record whether it is running offline, meaning it uses only the local database, or whether that local database is already synced so queries can read local data first. Code also repeats trimming that must keep null as null. These need one common home.

Right now GenericObject only holds conversion helpers such as ConvertToString, which turns null and DBNull into an empty string and trims. Nothing there tells callers whether the app is offline or whether the local database has the timestamp column that marks it as synced. Each data-access path would otherwise have to work this out itself, for example from CanConnected(). I'm adding two static flags, IsOffline and IsHasTimestampColumn. Both default to false, so current behaviour stays online and not local-first until something sets them. I'm using plain static properties rather than a separate settings class because GenericObject is already the shared utility, and callers reach it statically. I'm also renaming the summary to say it covers settings as well as conversion.

StringTrim differs from ConvertToString on purpose. It returns null for a null input instead of an empty string, and it takes only a string, not DBNull. Callers that must tell "missing" apart from "empty" need exactly that. Tests should check that StringTrim(null) gives null, that padded input comes back trimmed, and that whitespace-only input comes back as an empty string. They should also check that both flags start false. I still need to find where startup sets these flags and which queries read them.